The code that measures how far a point lies outside a rectangle wraps each distance in an explicit float cast before taking the absolute value. The casts are noise and make the depth calculation harder to read. The calculation should read plainly and still give the same results.

This block computes maxDepth, which is how far v sits outside rectangle r on either axis. Each of the four branches takes Math.Abs of a coordinate difference and wraps it in an explicit (float) cast. The components (r.x, r.width, v.y and so on) are probably already float, as on Unity's Rect and Vector2. If so, the subtraction already gives a float, Math.Abs resolves to its float overload, and the cast does nothing except clutter the code. Dropping the casts keeps the same overload and the same value.

Other options would be an extra helper or rewriting the logic with Mathf. Both go beyond a cleanup, so I'm only removing the casts. One thing to check is the types of r and v. If either one uses double or int fields, Math.Abs would pick a different overload and Math.Max with maxDepth could fail to compile or change behaviour. A test should confirm that points left, right, above and below the rectangle give the same depths as before, and that a point inside gives zero.